Markers that have no location cannot be stored in the scoring engine container. Adding one fails because its data slot is built from a signal entry that does not exist. Removing one can also fail, because no type names were ever registered for the empty location. Markers without a location should add cleanly, and removing an unknown marker should simply return false.

When a type name is registered for a signal index, the code appends the name to _signalIndicesToTypeNames and builds a matching EventData from _signals[signalIndex]. The special EmptyLocationIndex probably has no real entry in _signals, so that lookup fails or gives nonsense for location-less markers. I'll pass null as the signal when the index equals EmptyLocationIndex. I'm doing it there, not by adding a placeholder signal to _signals, so that the signal list stays free of fake entries. This assumes EventData accepts a null signal, which I still need to check, along with anything that reads that field.

In the removal path, GetLocationIndex can return a non-null index, such as the empty index, even when no type names were ever added for it. GetTypeNameIndex would then hit a missing dictionary key. The comment there says removing an unknown marker should return false, so I add a ContainsKey guard before that call. Tests should cover three cases: adding a marker with no location, removing a location-less marker that was never added (expect false), and a full add-then-remove round trip for one.